Several guide scripts (GuideHallCtrl, GuideGeneratePerfab, GuideDialogue) cast the result of Instantiate with "as GameObject". The cast is redundant and clutters the code with warnings. The code should read cleanly and behave exactly as it does now.

Today GuideHallCtrl clones createRoomPerfab, roomItemPerfab and roomPanelPerfab by calling Instantiate and then applying "as GameObject". When the argument is already typed GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing. I could write Instantiate<GameObject>(...) explicitly, but type inference already picks that overload, so simply dropping the cast is the smallest clear fix. The same pattern appears in GuideGeneratePerfab (the overload taking position and rotation) and in GuideDialogue for headPrefab, so I'll clean those up too.

The main risk is a prefab field declared as a plain Object rather than GameObject. In that case the cast was doing real work and removing it would stop the code compiling. I still need to check those declarations, including perfabName, whose name is unclear but which is probably a GameObject.

Nothing else should change: naming, parenting, localPosition and SetActive(false) run as before. A check should confirm that the project compiles and that the spawned room list items, room panels and dialogue heads appear exactly as before.